The trackbar handler that draws the page-break guide line over the ASCII rich text box has accumulated clutter. There is a throwaway Point copy used only for its Y coordinate, and there are explicit Int32 casts on values that are already integers. Tidy this up so the code reads plainly. Drawing behaviour must stay exactly as it is.

In the reset branch, the code copies richTextASCII.Location into a local Point td. It then builds drawrect from richTextASCII.Location.X and td.Y, so one coordinate is read directly and the other through a copy. Since Location is a value-type Point, td.Y equals richTextASCII.Location.Y, and the local adds nothing. I'll read both coordinates straight from richTextASCII.Location. Further down, TRB_wohin is pinned to (Int32)(trackBar1.Width-7) at the maximum, and PT1 is built with (Int32)richTextASCII.Height. Width and Height on controls are already int, so both casts are no-ops and can go.

None of this changes behaviour. The pinned width - 7 at the maximum, the TrackerRange mapping in the else branch, the refresh that erases the previous line, and the DrawLine call all stay as they are. I'm not touching the cast-free arithmetic elsewhere in the method. A regression check only needs to confirm three things: at value 0 the guide hides and drawrect sits at the editor's left edge with zero width; at the maximum the line lands at trackBar1.Width - 7; and intermediate values still produce the same pixel positions as before.